The contents viewer code carries some needless clutter. Where a list or tree row is built for a Division, Package or Section, the object is cast to its own type just to be stored as the row's tag. The search routine also sets two local strings that nothing ever reads. Tidy this up so the code is easier to read and compiles without unused-variable noise, with no change in behaviour.

In the two row-building routines, each branch first checks the object's type with `is`, then assigns `tag = o as Division` (or `Package` or `Section`). The tag variable is probably typed as object, since the `else` branches handle other kinds of item. If so, the cast does nothing: the same reference is stored either way, and because the `is` check has already passed, `as` cannot yield null. Assigning `tag = o` directly expresses the same thing. The display text, the colour choice and the updated strings still use the casts, and I leave those alone because they actually need the typed members. I should check that `tag` is declared as object or a common base type. If it were typed more narrowly, the plain assignment would not compile, and that would show up at once.

In the search over `theUpdate.sections`, `stitle` and `sNotes` are assigned but never used. The condition reads `ss.Value.Title` and `ss.Value.Notes` directly, so I delete the two locals rather than rewire the test to use them. Behaviour should not change. A test that fills a list with one Division, one Package and one Section should confirm that each row's Tag is the same reference as the source object, and that search still matches on title or notes regardless of case.